The download class ignores its constructor's fallback-URL option: it always behaves as if a fallback URL is allowed. A zero or negative timeout also triggers an immediate timeout instead of meaning "no timeout". Honour both settings so callers get the download behaviour they configure.

The constructor takes a useFallbackUrlIfPossible argument but stores true in _useFallbackUrlIfPossible regardless, so callers cannot turn the fallback off. HasTimedOut bails out early whenever that field is true. So once I store the real argument, a caller that passes true but has no usable fallback would still skip timing out. I'll make that early return depend on CanCreateFallbackUrl() instead of the raw flag. That method probably already takes the flag into account, but I still need to confirm it does, because otherwise disabling the fallback has no effect there. Checking whether a fallback is actually possible is more accurate than trusting the caller's preference alone.

The timer check compares _downloadTimer < _downloadTimeout. With a timeout of 0 or less, that condition is never true, so the timeout fires at once. I'll treat _downloadTimeout <= 0f as "never time out".

Tests should check that passing false disables the fallback, that a non-positive timeout never expires, and that a positive timeout still expires once the timer reaches it.